The game environment component in the Game scene is mostly empty shells. Saving returns nothing and restoring ignores its input. Spawn positions come back as the origin. Garbage and lucky units never spawn. Force effectors are never tracked or applied. The chest timer never runs. Score and combo pop-ups, particle effects and camera shakes never appear. As a result, a paused stage cannot be resumed, and items and explosions have no physical effect. Play also feels flat. The environment should carry its full behaviour: stage state survives a save and reload, spawning and forces work, and feedback effects show up.

Today almost every public method on GameEnvironment is a stub. GetSerializedData returns null, and SetSerializedData does nothing. GetCommonUnitSpawnPos and GetMagnetMergePos return default(Vector3). CanSpawnGarbge and CanSpawnLucky always return false. ApplySettingToForceRepulsor and SpawnVfxEffect return null. The effector, chest-time, message, vfx and shake methods have empty bodies. The fields they should use already exist, including forceEffectors, vfxList, delayShake, the radius ranges, the probabilities and the shake presets. The work is to wire those fields into real behaviour.

For persistence I want a small serializable class holding goal, cameraAngleT, chestTime, comboCount, comboRemainTime and a list of effectors. JsonUtility handles this directly. Each effector entry records its effectorType, its world position and its own serialized string. Before saving I prune dead effectors with IsLive so stale ones are not written. On restore I call SetGoal, and I set both cameraAngleR and cameraAngleT so the camera does not tween from an old angle. Effectors are rebuilt only when restoreForceEffector is true. I pick the attractor or repulsor prefab by the stored type string, spawn it through PrefabPool under this transform, and register it with AddEffector.

For spawn positions, the common unit radius is clamped to maxDistance. The angle is quantized to commonUnitSpawnSpan steps so units land on a ring grid rather than on arbitrary angles. I guard both the slot count and the divisor with Mathf.Max so a tiny radius cannot produce zero slots or divide by zero. The magnet merge position is a uniform angle at a random radius. Garbage spawns when shootCount > 0, shootCount % garbgeTurn == 0 and a roll passes garbgeProb. Lucky spawns once shootCount reaches _condLuckyShootCount and a roll passes _condLuckyProb.

ApplyEffectorForce prunes dead effectors and returns early when none are left. It skips null, removed and first-spot units. Force scales with mass raised to effectorForceScaleExponent, and is multiplied by effectorForceScaleOutside for units outside the safe area. Under EffectorApplyMode.All every effector pushes each unit. Otherwise only the nearest effector does, found by squared distance. ResetForceEffectors and ClearVfx release only the non-null entries before clearing, because pooled objects may already be gone.

The chest timer starts only when it is idle or when forceRestart is set. When it runs out it reloads to chestDurationNext and rolls chestProb before dispatching _onChest. The caller in the game manager listens to onChest, so that dispatch is what makes chests appear. The three message spawners share one helper that spawns the prefab onto the canvas at the pivot's position. SpawnVfxEffect maps VfxEffectType through a static prefab table, which has to stay in the same order as the enum. It sizes the effect from 1 to 3 by level against Constants.UNIT_LEVEL_MAX. Shake either runs at once or is deferred via DOVirtual into delayShake. It picks the hand, skill or bomb preset, or falls back to shakeCombo clamped by level. If no combo presets exist it does nothing.

Tests should check several things. A save and restore round-trip keeps the goal, combo and chest values, and rebuilds effectors at their positions. Common spawn positions never exceed maxDistance. Garbage is never allowed at shootCount 0. The chest event fires only after the duration elapses, and a chestDuration of 0 keeps it silent. Effector force is skipped for first-spot units. The game manager's SaveStage path and the item tests lean on these, so those need a look too.